Bulk disable and delete operations on the IPv6 blacklist report a database failure as 0, which is the same value as "this source had no rows". A caller that removes or disables a blacklist source therefore cannot tell that nothing happened because the database failed, and may go on as if the operation succeeded. A failed disable or delete by blacklist source ID should be reported as an error distinct from a normal zero count. The same should hold for the matching IPv4 blacklist and IPv4 whitelist operations.

Right now `DisableByBlacklistSourceId` and `DeleteByBlacklistSourceId` in the IPv6 blacklist code run their UPDATE or DELETE inside a try block. They catch any exception and return 0. The doc comments and inline comments even admit this: "or 0 if the update failed" and "Indistinguishable from a source that had no rows." The disable count is the number of matched rows, including rows that were already disabled. The delete count is the rows actually removed. For both, 0 is a perfectly valid success value, so it cannot also carry the error.

I'll keep the try/catch and have the catch throw a `BlacklistIPv6Exception` with a short message such as "Failed to disable by blacklist source ID." I prefer that to letting the raw SQLite exception escape, because it keeps failures in the module's own exception type. I'm not switching to a sentinel like -1 either: every caller would have to check for it, and one that forgets would still treat the failure as a count. The IPv4 blacklist repository and the IPv4 whitelist's DeleteBySourceId and DisableBySourceId get the same treatment so the modules agree. I'll update the doc comments and inline comments to say a failure throws. Dropping the inner exception loses detail, and I may want to pass it along. Callers that relied on a silent 0 probably need a look, because they will now see an exception where they used to continue.

Tests should pin down both sides. A source with no rows still returns 0 without throwing. A forced database failure, such as a missing table or closed connection, raises the module exception rather than returning 0. Disabling a source whose rows are already disabled still returns the matched count.